Stars in the point star field sometimes show up on screen when they are actually behind the camera. The result is phantom or mirrored stars as the player turns. Only stars in front of the chase camera should be drawn, so the backdrop looks correct from every view direction.

The draw loop in PointStarField projects each star to a 2D screen position. It culls only by checking that position against zero and the preferred back buffer width and height. The trouble is that projecting a point behind the camera still yields screen coordinates, and they can land inside those bounds. So stars behind the viewer are drawn too. The 2D bounds test alone cannot tell which side of the camera a star is on.

I'll add a depth check before the bounds test. I transform the star's world position, Globals.player.position plus star.position, by Globals.chaseCamera.viewMatrix and require the view-space Z to be negative, which is in front of the camera under XNA's right-handed convention. I am not clipping to the near plane, so a star just in front of the eye could probably still misproject. A test should place one star directly ahead and one directly behind, and confirm only the one ahead is drawn.